The sign-in window is supposed to stop cookies from being persisted, but today it hands the WPF window's handle to InternetSetOption as if it were an internet handle. Cookie-persistence suppression is a process-wide WinINet option, so the call probably does not take effect as intended. Sign-in cookies should not be kept between sessions, so the suppression needs to reliably apply to the process.

SuppressCookiePersistence allocates an Int32 in unmanaged memory and marshals the value 3 into it. It then calls NativeMethods.InternetSetOption with option 81 and frees the memory afterwards. The first argument is new WindowInteropHelper(window).Handle, which is an HWND and not a WinINet internet handle. Option 81 is a suppress-behaviour option that applies to the whole process, so it expects a null handle. Passing a window handle there is probably why the call does not take effect. The fix is to pass IntPtr.Zero. Once that is done, WindowInteropHelper is no longer used, so the System.Windows.Interop using can go, and the header comment should say "for the whole process" instead of "for a window".

I am keeping the Window parameter so the callers don't have to change, even though the method no longer reads it. Converting the window to some other handle would still be the wrong handle. The allocation and the free stay as they are. The return value of InternetSetOption is still ignored, which is worth a look. For a test I would check that, once the suppression has been set before signing in, no persistent cookies remain after the sign-in window closes.